The client test classes that run against the in-process server replacement (browsing, scanning, live values) each copy the demo data file, start and dispose a server, and clear the scripts' static state on their own. The copies have drifted apart. Browse tests don't clear the pin list, and live-value tests miss public statics. Every such test should start from the same clean app state, with the setup kept in one place.

BrowseTests, ScanTests and LiveValueTests all copy ReplacementServer.DefaultDataFile to a temp file, construct a ReplacementServer on it, start it, and delete the file on Dispose. Each also clears the static IList and IDictionary fields that hold scans, locks, history and pins, but the three versions differ. BrowseTests clears MultiTagger, RecentScans and SearchUI but not PinList. LiveValueTests clears only MultiTagger and PinList, and only non-public fields. ScanTests covers all four types, public and non-public. A pin or search entry left over from an earlier test in the same process can therefore leak into a later one. I'll move the setup into an abstract ServerTest base deriving from EngineTest. It owns DataFile and Server, starts the server, and calls one static FreshStart that clears all four types, public and non-public.

FreshStart has to be protected and callable mid-test, because BrowseTests simulates the program running again: it clears Host and then reconnects, so it replaces its local ClearStatics with FreshStart. BrowseTests still sets Server.Log in its own constructor, which is fine because the base constructor runs first; the server is already started, so the log probably only catches requests from that point on. Server stays a protected field so subclasses can read WebAddress. The restart test in BrowseTests should still find Recent empty after reconnecting, which pins the clearing down.